Across the popup and widget scripts, cloning a prefab is written with a redundant cast, sometimes `as GameObject` and sometimes `(GameObject)`. Clones should be assigned directly, so the code reads consistently and the cast noise goes away, with no change in behavior.

In ScriptPopupExit, both row-building branches clone a row prefab when `m_dicRow` or `m_3_dicRow` has no entry for the key. The clone call here is `GameObject.Instantiate(m_item_rowObj) as GameObject`, and `m_3_item_rowObj` is cloned the same way. The result is then named, parented to the table and scaled. The `as` cast is only needed when Instantiate returns Object. The generic overload returns the same type as its argument, so the cast does nothing, provided the fields are typed as GameObject. That typing still needs a check. If the fields were declared as Object, dropping the cast would stop the file from compiling.

I'm removing the cast rather than adding explicit generics like `Instantiate<GameObject>`, because type inference already picks the right overload. The same cleanup is going into the other scripts, whether they use `as` or the `(GameObject)` form, including the cast on `Resources.Load<GameObject>`. Runtime behavior is unchanged, so nothing new needs testing. A compile plus opening a popup that builds rows should confirm the rows still appear and are parented correctly.